Removing jobs from the job list with RemoveRange never raises JobListChanged, so anything subscribed to that event is not told when a block of jobs goes away. RemoveRange should notify subscribers once when it actually removes jobs, as removing a single job does.

RemoveRange currently removes the jobs under the lock and then calls UpdateActionBlocks with CollectionChangeAction.Refresh, but it never calls NotifyJobListChanged. Listeners that rebuild views or schedules from JobListChanged therefore go stale after a range removal. I'll follow the pattern Remove already uses and raise the notification after the lock is released, so a handler that reads or modifies the list doesn't run while the lock is held. I'll only raise it when count > 0, so an empty range doesn't produce a spurious event. One notification per call, rather than one per job, matches a single logical change.

The existing test runs the same job list through several teardown paths, including Dispose, RemoveRange and Clear. I'll subscribe a counter to JobListChanged after the jobs are added and assert it reaches exactly 1. That pins that RemoveRange now raises the event and raises it only once. It also checks that the other paths raise it exactly once, which still needs a look if either currently fires more or less.